When a scene loads a duplicate of the interstitial ad object, the duplicate destroys its own GameObject but still requests an interstitial. Every new request also leaves the old InterstitialAd alive. Ad objects pile up and leak native resources. Duplicates should request nothing, and old ads should be released.

Right now Awake keeps the first InterstitialAdShow as the singleton and calls Destroy(this.gameObject) on later copies. But Destroy only takes effect at the end of the frame, and execution falls through to RequestInterstitial. So each duplicate still builds an InterstitialAd and registers handlers on an object that is about to vanish. I'll put braces around the duplicate branch and return right after Destroy, so only the surviving instance requests an ad.

RequestInterstitial also overwrites the interstitial field with a new InterstitialAd each time without releasing the old one. The old ad's native side probably stays allocated. I'll call Destroy on the previous interstitial when it is non-null, before building the new one. The null check covers the first request. The banner code has the same leak with BannerView and gets the same treatment there. A test should check that a second instance doesn't trigger a request, and that repeated requests destroy the earlier ad.